The trade-menu code has built up noise that makes it harder to read. Lambdas are wrapped in explicit delegate constructors. There is a redundant bool cast on a Unity object check. Lists get copied to arrays just so they can be joined into a string. The letter-jitter loop in the slate's paint re-fetches the text info and reads the clock a second time, even though the method already holds both. I'd like this tidied so the code reads plainly. Nothing the player sees should change: the trade menu must open, label and shake exactly as it does now.

Several spots in this file say more than they need to. The `RoR2Application.onLoad` subscription and the `Plugin.Delay` call both wrap their lambdas in `new System.Action(...)` or `new Action(...)`. `IsOurPanel` casts the panel to bool before the name check. The void-item tooltip builds its "or" list with `ConvertAll(ItemName).ToArray()` before `string.Join`. None of these wrappers changes what runs. A lambda converts directly to the event or parameter's delegate type. `UnityEngine.Object` already converts implicitly to bool, and that conversion is what makes the cast work today, so `p && ...` performs the same destroyed-object check. `string.Join` has an overload that takes `IEnumerable<string>`, so the intermediate array is only an allocation.

The jitter loop needs more care. It declares a local `mesh` from `text.textInfo` and a local `now` from `Time.unscaledTime`. Earlier in the same method there is already a `t` that drives the sway of the `right` element, and probably an `info` that refers to the same text info. Two names for one thing invite drift, because someone could tweak one and not the other. My plan is to loop over `info.characterCount`, index `info.characterInfo` and `info.meshInfo`, and compute each letter's offset from `t`. Before I commit to that, I need to confirm two things. First, `info` must be assigned from `text.textInfo` after the text's own mesh update, not before a re-generate that could swap the object. Second, `t` must be the same unscaled clock. If `t` were scaled time, the letters would freeze whenever the game is paused, which would be a visible change. If either check fails, I'll keep the local reads.

I'm choosing to delete the duplicates rather than rename them, because a second variable is exactly the redundancy I'm removing. The jitter math stays the same. Each letter still gets a phase from its index, the amplitude is still 3.5% of its point size, and all four vertices still move by the same offset. The `any` flag still tracks whether any visible letter was touched, so whatever push follows it is unchanged.

The same kind of noise appears elsewhere and should go in the same pass. The translator credit joins `names.ToArray()`, which can become `names` directly. The equipment transform result sets `equipmentIndexToTransformInto` with a `(EquipmentIndex?)` cast. Because `SetValue` takes `object`, boxing a nullable that holds a value yields the same boxed `EquipmentIndex` as boxing the plain value, so the cast can go. I'd grep for other `new Action(` and `.ToArray()` joins in the project while I'm at it.

Since the intent is zero behavior change, the checks should be about observable results. A void item with several counterparts should still show "A or B" in the tooltip. A destroyed panel should still fail `IsOurPanel`, and a "(Clone)" copy should still pass it. The trade menu should still open after the 0.15s delay and must not open if the picker or the interactor is gone by then. The letters should keep shaking at the same amplitude, and with the game paused the check should confirm they still move.